The rule definition form is hard to read and maintain. Variables have misleading or meaningless names: the rule-set id is held in a variable called `taskType`, and lookup results are `dr1`, `r2` and so on. The code also has leftover noise: an empty `else`, a doubled semicolon, redundant `ToString()` calls on strings, an object created only to be overwritten, and copy variables wrapped in bare blocks. The execute checkbox may also be bound to the wrong task field. Clean this up so the save path reads clearly and saving or selecting a rule works exactly as before.

Today the constructor sets `this.components = null` before `InitializeComponent`. That field is null by default, so the assignment does nothing. In `AddNode` there is an empty `else` branch and a doubly parenthesised `new TreeNode((xNode.Name))`. Both after-select handlers call `.ToString()` on `SelectedNode.FullPath`, which is already a string. The duplicate-name loop ends a line with `;;`. `btnSaveRule_Click` creates a `DataTable` and then immediately replaces it with the grid's `DataSource`. None of these changes behaviour, so I can delete or simplify each of them without further thought.

The main problem is in `AddingRuleToXml`. The default value of the `ruleId` column is, as the comment says, the rule's ruleSetId. It is stored in a variable named `taskType` and then used in a `ruleSetId = ...` filter. I rename it to `ruleSetId` so the filter reads as what it is. The three "read back the last matching id" loops use `dr1/r1`, `dr2/r2` and `dr3/r3`. I give them names that describe what they hold: the rule sets just added, the rule items of the set, and the table conditions of the item. The foreach-keeps-the-last-value pattern stays as it is, because the comments describe exactly that behaviour and the ids depend on it.

Inside the per-row loop, the code copies `i` into `int j = i;` and then opens a bare block. Inside that it does `int k = i;` and opens another block. Those blocks are not loops; each one runs exactly once, and `j` and `k` always equal `i`. I flatten them and index `ruleTable.Rows[i]` directly. This gives the same order of operations: add a TableConditions row, read back its `tableAttributeId`, then add the AttributeConditions row linked to it. Only the scoping changes. I keep `identityTableAttribute` declared inside the loop body so each row still starts from 0. I considered pulling the read-back logic into a helper, but that is a larger change. Flattening alone already makes the flow readable.

In `treeView1_AfterSelect`, the checkbox is set from `task.Bool`. The field that tells whether a rule executes is `Executable`, so I bind `chbExecute.Checked` to `task.Executable`. No model file changes alongside this, so `Model.Task` must already expose `Executable`. I still need to confirm that it is populated where `task` is filled from the XML a few lines earlier. Otherwise the checkbox would silently show false. This is the one edit that can change what the user sees, so it deserves the closest look.

Edge cases stay as they are. The rule name is still escaped for the `Select` filter. `ruleSetId` is still inserted unquoted, which is correct for the numeric 0 of a new rule. `int.Parse` still throws if the dataset leaves `ruleSetId` empty. And `SelectedNode` must still be non-null in the path handler. I am not fixing those here. The comments already state the assumptions.

A test should save a rule with two or more grid rows and check the XML that is written. Each row should produce one TableConditions row with the right `ruleItemId`, and one AttributeConditions row carrying that row's operation, value and errormessage, linked to the new `tableAttributeId`. A second test should select an existing rule that is marked executable and one that is not, and assert that the checkbox follows the `Executable` value. Re-saving an existing rule should still resolve the same rule set through the `ruleSetId` filter.